In AnimScaleFromTo, the private flag `startScale` reads like a command or trigger. It actually records whether a scale animation is in progress. That misleads anyone reading the update and stop logic. The flag should get a name that describes the animation's current state, and behaviour should stay exactly the same.

Right now `startScale` is set false on setup and in `StopScale`, set true in the method that makes the object visible and resets height and progress to `minHeight`. `GuiAnimation_Update` checks it to decide whether to advance `currentProgress` by `speed` and write the floored value into `currentTexture.height`. So the field is a state flag meaning "currently scaling". Its verb-like name suggests an action or a one-shot request that something else consumes, and that invites misuse. Renaming it to `isScaling` makes every check and assignment read as a state.

This is a pure rename of a private field, so nothing outside the class can reference it. Still, the other changed files probably get a similar pass, and I'll take a quick look for reflection or string-based access, just in case. I must hit every occurrence: the declaration, the initialisation, the update guard, `StopScale`, and the start path. Logic, defaults and ordering stay untouched. A test would pin down that starting the animation grows the height from `minHeight` each update and that stopping hides the object and resets progress to zero.